Several town tests check too little. The port test only asserts that coins rise when the returned ship is collected, and it never compares the gain with what the port's requests promise. The yard animal test checks that the animal stays inside the yard, but an animal could drift up or down and still pass. Some tests never assert that the engine logged no exceptions. Nothing covers that a house shows its sprite, that the tourist shows its skeleton, or that tapping the port while the ship is away floats a short notice. The tests should pin these behaviours down exactly.

Right now the port test records the coin count before tapping the returned ship and only asserts that the count afterwards is greater. A wrong reward would still pass that check, as long as it is positive. The expected amount can be worked out from the port itself. I can sum the coin rewards over `port.Requests`, filtered by `Db.coinsId`, and assert that the balance equals the old count plus that sum. I'll compute the sum just before tapping, after the seven-second advance, so it reflects the requests that are current at that moment. The other suites are tightening their tests the same way, with exact prices and exact rewards in place of inequalities.

The yard animal loop bounds x and z within 1 of the yard's bounding box centre but says nothing about height. The comment says it walks about "without leaving the yard". That should also mean it stays on the ground, so I'll also require `p.y == start.y` on each of the 20 steps. Exact float equality is fine here only if the walking code never touches y. If that assumption fails, the test will say so.

Two tests end without checking `EngineHost.Exceptions`: the quest-cancel loop and the door/pieces test. Errors that the engine swallows during those runs go unnoticed, so both get `Assert.Empty(EngineHost.Exceptions)` at the end, matching the rest of the suite.

For the new coverage, one test starts a game and checks the views. The "house" entity's `HouseView` should carry a `SpriteRenderer` whose sprite is named "house". The tourist's `SkeletonHandle` should point at a skeleton data asset named "Tourist". Then the test taps the port while the ship is away. The `SoaringText` child `Text`, fetched with inactive objects included, should become active and read `Language.Get("ship_back")`. After `EngineHost.Advance(1.5f)` it should be inactive again. This pins the fade-out to within a second and a half. It does not pin that a notice appears rather than the port window, though the name "before any window opens" implies it. The test finishes with the usual empty-exceptions check.